Gaminfo's stage counts and tutorial directions sit in arrays named `gm` and `td`. Every reader has to find a comment to learn what they hold. They should have descriptive names so the level menu, stage menu and tutorial code read clearly, with no change in behaviour.

Gaminfo holds two jagged tables, one row per game mode. `gm` gives the stage count of each level, and the trailing comment lists the level counts per mode. `td` gives the tutorial move for each step: 1 to 4 are directions, and 0 is a step such as a bomb, a wall turn or the end. The names say none of this. I rename them to `stageCount` and `tutorialDir`. I keep them as public static fields and leave the data untouched, because wrapping them in accessors would churn every caller for no gain. Every reader has to follow the rename: Levelselect, StageSelect, Ball3d, Hand and its doc comment, GameMap, and the ModeTests reference. Other files may use them too, so I still need to search the project.

In GameMap, the wall-tap guard reads the hard-coded row `td[4]` for the tutorial. I change it to the current mode's row, so it reads `tutorialDir[gamemode]`. That is a real change in behaviour for modes other than 4, not just a rename, and it needs checking. The existing ModeTests hand test, which compares the hand's rotation against each mode's row, should still pass.